On the screen for choosing users to share a favorite with, typing a search before the project's users finish loading fails, because the search runs against a user list that does not exist yet. Once loading completes, the full list appears and ignores the typed text. The search should work at any time, and the loaded list should honour it.

Today _allUsers stays null until StartAsync has fetched the project's users. Setting SearchQuery before that makes RefreshItems enumerate null. When loading finishes, StartAsync adds every view model straight to Users with AddRange, so a query typed during the load is ignored until the user types again. If GetUsers returns null, _allUsers also stays null, so a later search would hit the same problem.

I'll start _allUsers as an empty collection, so an early search simply lists no one. At the end of StartAsync I'll assign the array to _allUsers and call RefreshItems instead of adding to Users directly. That way one code path applies the current query, and the shared array still keeps item selection across filtering. I need to check that RefreshItems clears Users and shows everything when the query is empty. If it does, the no-search case still shows all users. The null-service path now leaves both lists empty. The comments there should say so.

The test should set SearchQuery to a name with no match before InitializeTask completes. It then waits for that task and asserts that Users is empty rather than the full list.